After a freshly created player enters another account's recruit code, the recruit screen's code entry goes away. But when he starts the game again and his data is fetched anew, the recruit screen opened from the hall may still offer the code entry, or may carry state over from the earlier session. The code entry should stay hidden on every later start, so a player who has already been recruited cannot be offered recruitment again.

The hall test for B12 already covers the first session. It shows the code entry counting down the new player's week, recruits him with 7801, adds a friend from the recruit list with 7804, and deletes that friend again. It never checks what a second start looks like. For the wanted behaviour to hold, the "already recruited" state has to come from the player's data as it is fetched again. Leftover state in the open panel or in the EmployerFriendMgr singleton must not be what hides the entry. Where that flag is read when the user data arrives, and how RecruitMenuPanel decides whether to show Menu/RecruitCode, is the part of the other files I still need to work through.

In the test I will simulate a real restart rather than just reopening the panel. I close the recruit screen with its return button and destroy the panel. I drop the EmployerFriendMgr singleton, clear UserLoginState, call GameManager.ReqUserData, and wait until the login state comes back. Then I open the recruit screen from the hall's Button_Recruit and assert that Menu/RecruitCode is inactive. Reopening the old panel would probably pass on cached state alone and prove nothing. The test comment also gets a sentence saying that at the next start the recruit screen has no code entry.